In UCManager's pay path, the string that joins the pay ID and the current server ID uses the throwaway name `s`. That hides what gets passed to the SDK's "Pay" call. The local should have a name that says what it holds, and the payment behaviour must stay exactly the same.

Right now the method gets the LoginFrame from App.UI. It then builds `s` as payID, a comma, and loginFrame.CurServerInfo.ServerID. The comment gives the example "12" and server 3 becoming "12,3". That string is the first element of the object array handed to jo.Call("Pay", ...). The array also holds uid, the player name, the level as a string, and payAmount cast to float. A one-letter name tells a reader nothing about the first argument. I'll rename it payInfo, which matches what the comment describes.

This is only a rename. The value, the argument order and the cast stay the same, so the Java side gets identical input. Nothing outside the method refers to this local, so no other code has to change. Any check should just confirm that the first Pay argument is still "payID,serverID" built in the same order, with the comma.